The test methods in this file begin with prefixes like J1_, J2_ … J20_. The other test files mark the same kind of grouping with comments such as "// J8" above the tests. These codes look like a checklist numbering, and they are hard to read in test runner output. They also go stale as soon as the grouping changes. Each test should be identified only by a descriptive name that says what behaviour it checks. That keeps the results readable and stops the names from depending on an outside numbering that nobody maintains next to the tests.

Each [Fact] method in this file carries a J-number prefix ahead of an otherwise descriptive name. Examples are J1_SaveIsWrittenAtOnceAndReadBackByANewRun, J6_DiarySplitsPagesAndCrossesDays and J20_DropdownSampleWritesValuesOrTheError. Two tests share J1 and two share J6, and the numbers skip from J7 to J19. So the codes are not unique and not sequential inside this file. Their meaning probably sits in a scenario list outside the tests. The rest of each name already describes the behaviour, so the prefix adds nothing a reader of the test output can use.

Codes of the same kind show up in the gameplay and interaction test classes, but there they are comments like "// J9", "// J14 and J10" and "// J12, with the timer ending during her 2 s wait…". To be consistent, I'll remove the prefix from every method name here and delete those comment markers in the other files. Where a comment carries real information, as the J12 one does about the timer ending while she waits at a queued banana, I keep that explanation and drop only the code.

I considered moving the grouping into xUnit traits, for example a Trait attribute per scenario, instead of dropping it. That would keep the mapping in a machine-readable form. Nothing in the code consumes these codes, though, and the requested outcome is plain descriptive names. Adding traits would make the stale numbering permanent. Renaming only the leading token is the smallest change that keeps each test's intent.

There are edge cases to check. Stripping the prefixes must not cause two methods in the same class to collide. The two former J1 tests and the two former J6 tests end up with distinct names (SaveIsWritten…/ResetDeletes… and DiarySplits…/LoadModePicks…), so they stay unique. I also need to check whether anything refers to these tests by name, such as a CI filter, a run script or documentation. I can't assume there is none, so that needs a search for "J1_" and similar strings before I finish.

The test bodies don't change at all. The RunProgram, Start, Run, Get and Assert calls stay exactly as they are. So no new test is needed. The check is that the suite still finds and runs the same number of facts in each class, and that every former J-tagged test still appears under its new name and still passes. A quick search afterwards should confirm that no J-number names or comments remain anywhere in the test project.